When the downloading dialog's install button is clicked, it always launches the file path held by the app-wide Downloading view model, not the file path of the view model the dialog is actually showing. It should install the file that its own download produced. The dialog also has to build against the UI library now under the Peldabex namespace.

Right now the install click handler logs the UserClickTCInstall operation, turns off UseShellExecute and CreateNoWindow-launches whatever filePath sits on ViewModelLocator.GetInstance().Downloading. That ties the dialog to one global instance. If the dialog is opened for a different download, probably one backed by an ICareFoneDownloadViewModel implementation, it runs the wrong file or a path that was never set. The dialog already has its view model as DataContext, so I will read filePath from DataContext cast to ICareFoneDownloadViewModel. That keeps the dialog agnostic about which download it shows. Passing the path through the constructor would also work, but it would duplicate what binding already supplies.

The cast is a hard cast. I need to check every place that opens DownloadingDialog to confirm it sets a DataContext implementing the interface, and that the interface exposes filePath. Otherwise the click throws instead of launching.

The base class moves to Peldabex.UI.Windows.Controls.ModernWindow. The matching XAML root namespace probably needs the same rename.

A test should pin down two things. First, a dialog bound to a non-locator view model launches that view model's path. Second, the existing Downloading flow still installs correctly.